The demo program that drives the game scene is wordier than it needs to be. It sets up the ball and the camera follow in more steps than needed, and it ends with a run of log lines (background colour count, sound volume, edge positions) that make the output noisy. I want the setup tightened and the closing output cut down to the pillar material and the toast text after ads are removed.

Right now the ball is made through Add<Transform>("Ball"). A GameObject already carries a Transform, so this is at best roundabout and probably depends on how Add handles a component that exists already. Creating a plain GameObject and taking its transform says what I mean. The CameraMovement component is also kept in a local variable that is only used to set target, so setting target on the AddComponent result directly loses nothing. The frame loop and its per-step log stay as they are.

At the end, three Debug.Log calls report the pillar material, the background mesh colour count, AudioListener.volume, leftEdge x, TopEdge y, and then the toast. I'll keep one line with the pillar material and the toast text, printed after removeAds() so the toast is filled in. Moving the material read after removeAds() should not change its name, but I'll check that. With the colour count gone, `background` may no longer be read anywhere. I need to check whether it is still used or now leaves an unused local. The leaderboard calls stay unchanged. The test class gets the same kind of cleanup, folding paired asserts into tuples. A check should show that the camera still follows the ball and that the closing line still shows the toast message set by removeAds.